Error logging in the email information form, and in other Outlook add-in classes, still refers to the logging type through the short `Log.LogException` form. That name no longer reliably points at the intended `LogFromOutlook` logger, so the code does not build, or could bind to the wrong type. Exception logging should resolve clearly to the Fundamentals model logger, and the error paths should keep behaving as they do now.

In `EmailInformationForm`, four catch blocks log a failure and then report it. They cover loading the destination file, generating the .dno link, loading the destination file folder, and loading the destination document. Each block writes to the operation log through `AddinModule.WriteOperationLog`, then calls `Log.LogException.LogFromOutlook(Engine.Provider, ex.ToString, True)` inside its own swallowing Try. The unqualified `Log` probably stops resolving cleanly, either because it is now ambiguous with another `Log` or because an import changed. The fix is to name the logger by its full path, `GartaNia.Fundamentals.Model.Log.LogException`. I considered adding or changing an Imports alias instead, but that could change how other names in the file resolve. Spelling out the full path at each call is local and explicit. The arguments, the order of calls, and the nested swallowing Try stay exactly the same, so a failure while logging still cannot break out of the handler.

The same edit is needed in `SimpleOutlookMail`, `Engine`, `AddinModule`, `ImportOfficeDocument` and `ImportEMail`. Some of those files can use the shorter `Fundamentals.Model.Log` form, depending on their namespace context. Any remaining bare `Log.LogException` calls still need a search across the project. A build is the main check. A useful test would force one of these catch paths and confirm the exception reaches `LogFromOutlook` with the flag set to True.